When a player leaves an activity and goes back to town, the activity's window should open again by itself. This applies to the escort, the nine-sword arena and the guild boss. Today it does not. After an escort run, an arena fight or a guild boss fight, the player lands in town and has to find the entry again: the activity panel, the Lunjian button, or the guild window and its boss tab. The window should come back on its own, on the right page, with current numbers such as the escort's tries left, the arena's challenge and win counts, and the boss damage list.

The reopening is meant to come from HintUpgradeCombatMgr, which remembers the system the player came from and pops its window on the next scene. Today it never fires reliably. Its Init is called inside a method that also builds managers such as m_PetMgr and m_NineSwordMgr. That method probably runs for any player object, so the manager can end up tied to the wrong one. Its OnSceneReady is called from GameClient next to UIMgr.instance.OnSceneReady. That is earlier than the coroutine that waits fAfterTime and then sets p_eGameStateType to GS_SCENE_READY. Popping a window before the state says the scene is ready probably gets undone or refused.

My fix is to call Init once, in GameClient right after m_selfPlayer.InitManagers(), so the manager always refers to the self player. I will move the OnSceneReady call into that coroutine, directly after the state becomes GS_SCENE_READY, passing the same m_bBeginScene flag. I considered adding delays or a retry inside the manager. Hooking the point where the game itself declares the scene ready is more direct, and it does not guess at timings. I still need to check that the coroutine also runs for the town scene, since the town is where the popups matter.

The guild window needs extra work. InitWindowConfig is declared as returning IEnumerable, yet it yields like a coroutine. Calling it therefore probably only builds an enumerable, and its body never runs, so the page it should select is never chosen. I will change its return type to IEnumerator so it can run as a coroutine. It sets m_bReturn to true at its start. During that time a SwitchToPage call from elsewhere could override the boss page it is restoring, so SwitchToPage should only call ChangePage when m_bReturn is false. I must confirm where m_bReturn goes back to false. If it never resets, ordinary tab switching would stop working.

There are edge cases. The first scene after login passes m_bBeginScene, and the manager should not pop anything then. Dungeon worlds reach GS_SCENE_READY too, and the manager must ignore them. The arena already has UINineSword.PopupUI, which should now be reached through this path.

The tests should check the behaviour, not the wiring. For the escort, I will click Button_Huicheng, wait, and look only at the screen after that click. UIActivityEntry should show Sprite_Biaoti as Escort and Label2/Label as "2", which is one try fewer. For the nine-sword arena, I will drop the manual click on Image Button_Lunjian after returning and expect the same counts and exchange results. For the guild boss, I will drop the reopening of the guild window and the Toggle_4 click. Button_PaiHang must then be reachable directly.